The checksum helpers this settings code calls under the name Cryptography now live in the shared ManagedFramework utility library, so the old references no longer resolve. The persisted boolean setting must keep saving and loading its value-plus-checksum file with the shared implementation, as the rest of the application now does.

The setting is stored as two lines: the value, then an integer CRC16 of that value's string form, computed with pKey. The getter checks the pair with RalneNia.Cryptography.VerifyCRC16, but the setter calls an unqualified Cryptography.GetCRC16. That mismatch only works while both names point to the same class. Now that the helper belongs to ManagedFramework.Utility, I am writing the full name ManagedFramework.Utility.Cryptography on both sides. A using directive could leave the unqualified name ambiguous if a RalneNia Cryptography type still exists. It also keeps writer and reader on one implementation. The other settings class, the weight store, the record parser and the password form get the same treatment in this pass.

I still need to check that the shared GetCRC16 and VerifyCRC16 take the same arguments and give the same values as before. If they differ, files already on disk would stop verifying and the getter would fall back. A test should set the property to true and then to false and read each value back. It should also confirm that a file written before the move still reads correctly.